On the inbound delivery screen, after scanning an item the cursor sometimes jumps to the Quantity field, so the next scan lands in the wrong field and is lost. Scanners expect to keep scanning item after item. After each scanned item, the cursor should stay on the item code entry.

The page base class refocuses on each appearance. It also subscribes to the "velnovio.mobile.Alert.Dismissed" and "velnovio.mobile.ViewModel.NewProcessModelOnSamePage" messages with Focus as the handler. Those subscriptions pass no sender filter, so every page that has ever appeared reacts to every such message. It does not unsubscribe here, so older pages stay subscribed. When the delivery page raises one of these messages, another page's handler runs Focus as well. That probably moves the focus to the first entry of whatever page is shown, which is Quantity here. The next scan then goes into Quantity.

Adding an unsubscribe would be a larger change and would still leave live pages reacting to each other's messages. So I'll pass `this` as the sender filter, which makes each page react only to its own messages. I'll update the comment to say so. The test scans two EANs in a row, then asserts that the screen shows the cursor on the BinOrEan entry and that both scans were counted.